When a saved report template is deleted, either directly by the user or after a message that asks for filters to be invalidated, it disappears from the visible list. It can come back once the list is filtered or refreshed again. Deleted templates should stay gone everywhere.

The view model probably keeps a backing collection, `_masterList`, as the source from which the visible `ReportTemplates` collection is rebuilt, for example when a filter is applied. Both deletion paths only take the item out of `ReportTemplates`. The message handler does this when `msg.InvalidateFilters` is set, and the delete method does it after `Storage.DeleteSetting` removes the stored template by its text. The master list still holds the deleted object, so the next rebuild brings it back.

The fix is to remove the object from `_masterList` as well in both places. In the message path, that removal belongs inside the same `InvokeOnUIAsync` callback, so both collections change together on the UI thread. I'd rather do this than re-read the templates from storage after each delete, which would add a round trip for no gain. It's worth checking whether the delete method itself runs on the UI thread. A test should delete a template, then re-apply the filter, and check that the template does not come back.